New users' databases get a "Brararia Demo Template" registration plate template seeded for them. This demo entry is no longer wanted, so the seeding should stop. Fresh catalogues should hold only the templates the user actually has, without a stray demo entry.

In the test for a new catalogue, after replacing the plate templates and checking that the custom template's id survives, it calls _db.SeedRegistrationPlateTemplatesIfMissing and asserts that exactly one registration plate template exists, named "Brararia Demo Template". That pins the demo seeding as part of the expected behaviour. Since the demo template is being dropped, that assertion has to go, and the test name, which claims that "the demo pair is the user's", no longer describes anything. I'll rename it to A_new_catalogue_keeps_custom_template_ids and keep only the custom-id check.

The real work is elsewhere. I need to remove or gut the seeding method in the database service and find its callers, probably startup or sign-in code, so nothing still inserts the demo pair. Existing databases may already contain the demo row. Whether to clean those up still needs a decision. The remaining test should still confirm that ReplaceAllPlateTemplates leaves custom template ids untouched.